The CMake project tree nodes still take their icons from the old du2.ImageIndex enumeration. That leaves them tied to a legacy icon set instead of the shared project-host one. The CMake Files group, and the plain source files listed under it, should use the project host's icon indices. Its ordinary files should show the generic file icon, so they look the same as files elsewhere in the tree.

CMakeFilesItem passes du2.ImageIndex.Folder_CMake_Closed and Folder_CMake_Open to its GroupItem base. PopulateItems filters out CMake's own and temporary build files, then tags each remaining source record with du2.ImageIndex.File_Regular. GroupItem itself, FileItemBase, ResourceDirectoryItem, the folder items and the virtual and proxy folder classes are all being moved onto ProjectHost.ImageIndex. CMakeFilesItem derives from GroupItem, whose constructor now takes ProjectHost.ImageIndex. Because of that, the du2 values here would no longer compile, so this file has to follow.

Swapping the namespace works for the folder pair, assuming ProjectHost.ImageIndex has Folder_CMake_Closed and Folder_CMake_Open. That is probably true, but I still need to check. There is probably no File_Regular in the new enumeration. The sibling files map their generic entries, Resource_Regular, onto File_Generic, so I'll use File_Generic for source records too and keep the display consistent. The filtering and the relative-path logic stay as they are. A test should check that a CMake Files node still reports the CMake folder icons when closed and open. It should also check that its child records carry File_Generic and still exclude CMake and temporary files.